The Android message box methods open a native dialog, but the component's state is never updated when a dialog is shown, so callers cannot tell that a box is open and awaiting an answer. Showing any of the message boxes should mark the window as pending.

Each of the three show methods builds Java strings with JNI.NewStringUTF and calls either ptr_msgBox1 or ptr_msgBox2 on MsgBoxClass through JNI.CallVoidMethod. After that call they return without touching m_state. Anything that polls m_state to see whether a dialog is up, or to wait for the user's OK or CANCEL, probably still sees the idle value. I'll set m_state to 1 right after each CallVoidMethod, inside the same block, so the flag only changes when the Java call was actually made. I'm putting it in the callers rather than in a shared helper because each method already has its own call site.

The dialog's button callback still needs checking. It probably has to move m_state on from 1 so a second box can open. Whatever reads m_state should treat 1 as "waiting". A test should show a box and check that m_state becomes 1, then simulate a button press and check that the value moves on.